In the tag editor, once a tag with SeeAll has been loaded, the Clear, Add and Delete buttons for the tag's users stay disabled. They stay disabled even after switching to a tag without SeeAll, so users cannot be managed on it. The buttons should follow the current tag's SeeAll setting every time data is bound.

The binding routine sets the data sources for the user, institution and person combos. After that it only touches panelButtonsUsers when currentTag.SeeAll is true, and in that case it turns off EnableClear, EnableAdd and EnableDelete. Nothing in this routine ever turns them back on. So the disabled state carries over: load a SeeAll tag, then a normal one, and the buttons stay off. The cause is a one-way conditional. It only clears the flags and leaves them stale otherwise.

I'll assign each flag from the negation of SeeAll, so every bind sets the state both ways. I'd rather not add an else branch that sets them to true, because the direct assignment is shorter and keeps the three flags in step. Other code that enables these buttons for its own reasons may now be overridden at bind time, and that still needs a look. A test should bind a SeeAll tag, then a non-SeeAll tag, and check that all three buttons end up enabled, and the reverse order too.